The game-logic code for target picking, level transitions, difficulty, menu blocking, highscores and "Back To Game" is hard to read. The flag in the ghost-target search is called `noAplica` but means the opposite, and a comment has to warn about it. The target variable holds a list index, but its name suggests a movable. There are bare numbers where named enum or mode values exist, and `(int)` casts that do nothing. I want the code to read plainly, with the same behaviour in every case, so later changes don't trip over misleading names.

In the target search, `movableTargetEscogido` is set to `i` and later used as `fantasmaList[movableTargetEscogido]`, so it is an index, not a movable. I will call it `indiceTargetEscogido`. The per-ghost flag `noAplica` starts true, and each disqualifying rule sets it false: dead ghost, wrong colour for the active beam, non-zombie under the fire beam, or any BFG beam. Only ghosts still true are distance-checked against the cone. The comment admits the name reads inverted. Renaming it `aplica` and making the comment say "true while the ghost is a valid target" removes the trap. The logic itself stays put. That covers the `< distanciaMinima` test, the cone check, and the `i = 999999` loop exit for the remembered target.

Several casts do nothing. `tipoNivel` is compared against `cTipoNivel` members, which are const ints, so `(int)(tipoNivel + 1)` is noise in the texture name. `nivelJuego / 8` and `nivelJuego % 8` are already integer arithmetic. `Tipo` is compared against `cModoJuego.storyMode` and used as an array index, so it is probably int too. I will drop those casts. The `(int)` on `nivelDificultadActual` stays in the highscore index and the save, because that one is a real enum conversion.

The bare numbers are the part that needs care. `accionMenuPrincipal != 0` compiles only because literal 0 converts to any enum. The comment calls it "the value 0", which hides which menu state it is. Writing `cAccionMenuPrincipal.jugar` says what is meant, but only if `jugar` is the zero member. I need to check the enum before relying on that. Likewise, `save_ultimoModoDeJuego == 0` becomes `== cDefinicionNivel.cModoJuego.storyMode`, which is right only if storyMode is 0. The comment says mode 0 is story mode, but I will confirm the constant.

The difficulty clamp needs the most care. Today a value above 5 is set to `d_imposible` and a value below 1 to `d_muyFacil`, and the texture index relies on the 1..5 range. I want the bounds written with `cNivelesDificultad` members and no cast. An enum compares with an enum directly, so the cast isn't needed. The comparisons have to match the old literals exactly. The member I put in the `> ` test must equal 5, and the one in the `< ` test must equal 1. Before settling on which name goes where, I need to read the enum values; otherwise this turns a harmless rename into a behaviour change.

The same cleanup reaches other places. `cTipoNivel` carries alias constants: `Tutorial` equals `cModoJuego.storyMode`, and `Basico`, `Misiones` and `Extra` equal `Carrera`, `DefenderZona` and `EliminarJefeFinal`. They exist only so old switch labels and a `Tipo` comparison compile. Those callers should use the real names, and then the aliases can go. The skip-tutorial check compares `Tipo` to a game mode, so it should name `cModoJuego.storyMode`. The switch cases drop their now-pointless `(int)`. The `Tutorial` case label needs a real level type of the same value, which I must verify. The repeated 600f blast radius and the 22 item slots get named constants. A duplicated `temporizadorAntesDePlaySonidos` construction, a throwaway `sSprite` local and the vague `spriteSheetVA1` name go as well.

Nothing here should change observable behaviour, so tests should lock in the current results. Target choice should be checked for the held target within beam range, for each beam colour, for the fire beam on zombies, and for the BFG beams picking nothing. The difficulty clamp should be checked for values above 5, below 1 and in range. The menu-block result should be checked for each `cAccionMenuPrincipal` state. Highscore slot selection should be checked per mode and difficulty, and so should the story-versus-survivor choice when resuming from a saved mode.